In programming mode, an IEC 62056-21 read or write whose item string has leading whitespace (for example " 1.8.0()" or " 32.7.0(231.0*V)") sends the spaces to the meter inside the STX…ETX data field. Callers expect surrounding whitespace to be trimmed so that padded item strings work the same as clean ones.

The programming read, write and execute builders each cut the item string at '(' or ')' and then call pstr.Trim(), but they drop the result. Strings are immutable, so the trim has no effect. Any leading space is copied into req.value between STX and ETX, and it is also included in the BCC. A meter will probably reject the item or fail to match it. The fix is to assign the trimmed value back to pstr in all three places. I considered trimming up front, before the Substring call, but that would change where IndexOf finds its marker only for leading whitespace, so assigning in place keeps the current cutting behaviour.

The test feeds " 1.8.0()" to ProgRead and " 32.7.0(231.0*V)" to ProgWrite. It then checks that a later read still returns STX + "32.7.0(231.0*V)" + ETX. That shows the write was stored under the trimmed item name.